Copying a layout under a new name does nothing: no copy with the new name appears and no error is reported. The helper should produce the renamed duplicate in the layout's own drawing and leave the original untouched, because the jobs that copy layouts depend on it.

The copy makes a round trip through a scratch database, cTek. The first WblockCloneObjects call runs on cTek, but cOids belong to _cLayout.Database. WblockCloneObjects has to be called on the source database, with the destination set in the IdMapping and the owner id. Called on cTek, it probably throws, and the empty catch hides that. The rename inside cTek then runs in a transaction that is disposed without Commit, so the new LayoutName is rolled back. The clone back has the same mix-up in reverse: it runs on cDb when cTek is the source.

I will call the first clone on _cLayout.Database and the second on cTek, and commit before disposing the rename transaction. I will leave the silent catches alone for now, but they are why this went unnoticed. I still need to check whether cOids is refilled with the cTek ids before the second clone, since that call takes them as input. A test should copy a layout and check that the source drawing then has both the original name and _NewName.